Amounts sent to TSYS in the XML request are formatted with the server's current culture. On a machine set to a locale such as German or French, a value like 12.50 goes out as "12,50", and the processor can't parse it. Numeric fields should always use a dot as the decimal separator, whatever the host locale is.

When building the request element from each key/value pair, the code handles decimal, double, float and int separately. Each calls ToString("0.00") with no format provider, so the current thread culture decides the decimal separator. The comment on the int branch even states that the separator can be a comma. A processor expecting XML numbers will reject or misread that. Changing the culture inside the method would leak to the rest of the process. So I'll pass CultureInfo.InvariantCulture explicitly in all four numeric branches, which needs a System.Globalization using, and I'll correct the int comment to say the separator is always a dot.

The "0.00" pattern stays as it is, so two-decimal rounding and the int-to-"5.00" behaviour don't change. Only the separator becomes fixed. Other places in the project that format numbers or dates for TSYS probably deserve a look too.

A test should set CurrentCulture to a comma locale such as de-DE and build a request with decimal, double, float and int values. It should then assert that the output is, for example, "12.50" and "5.00". It should also assert that large values get no grouping separator.